Opening the guestbook reply page with an ID that matches no entry crashes it with an unhandled exception. The page should instead show a short "entry does not exist" message, so that a stale or mistyped link degrades gracefully rather than producing an error page.

Right now GetSingleBook uses Single, which throws when no TAXI_GUESTBOOK row has the given I_BOOKID. The reply page calls it on first load and then immediately reads V_USERNAME and the other fields, so a missing entry surfaces as an exception. UpdateBook already uses SingleOrDefault and returns false when nothing matches, and its comment contrasts itself with GetSingleBook. I'll make GetSingleBook return null via SingleOrDefault and let callers decide. Catching the exception in the page would also work, but returning null matches UpdateBook's pattern and keeps a missing row from being treated as exceptional. SingleOrDefault still throws on duplicate ids, which is fine since I_BOOKID should be unique.

On the page, I'll check for null, show lbl_message with "该留言不存在！" and return before touching any fields. I'll also drop the .ToString() on Request.QueryString["ID"] in both the load path and the submit handler. That call throws on a missing key, whereas Convert.ToInt32 of null yields 0, which then hits the null path. UpdateBook's comment needs trimming since the contrast no longer holds. Tests should pin down that an unknown id returns null and shows the message. Other GetSingleBook callers probably need a null check too.